The main window always shows the cloud button, even when cloud upload is switched off. Clearing the content panel can also fail or leave forms behind. The cloud button should appear only when cloud upload is enabled, and clearing the panel should handle every hosted form reliably.

In the MainForm load code, I read the general email settings and the upload configuration, but nothing ties `sbtnCloud` to whether cloud upload is on. So the button shows even when `Public.EnableUploadCloud` is false. I'll set its visibility from that flag right after `Db.ReadUploadConf()`, since that is where the upload settings are loaded. I still need to check where `EnableUploadCloud` gets its value, to confirm it is settled by that point.

`ClearContainer` loops over `pnlContainer.Controls` directly. For Query `Base` or AuditTrail `Manage` forms, the loop body probably closes or disposes the form, which removes it from that same collection during the loop. That can throw an invalid-operation error or skip the next form. Instead of rewriting it as a backwards index loop, I'll take a snapshot with `new ArrayList(pnlContainer.Controls)`. It changes only one line and keeps the body as it is. A test with the real main window should pin down two things. Clearing the container with several hosted forms must leave none of the targeted ones behind. And the cloud button must follow the upload setting.